The overdue count for a flat is wrong. It adds up the rows' auto IDs instead of counting the rows, so any flat with overdue entries shows a large, meaningless number. It should report how many overdue rows the flat has, leaving out the given row unless pAutoID is -1.

Right now the method escapes quotes in pFlatCode and runs Compute over _FlatOverdueDataTable with "sum(_auto_id)". The filter is either flat_code alone or flat_code plus "_auto_id <> pAutoID". The result then goes through int.TryParse. Adding up identity values only makes sense if the caller wanted a checksum, and callers probably treat this as a number of overdue rows. So the aggregate has to be count, not sum. The filters, the -1 convention and the quote escaping can stay as they are.

With count, a filter that matches nothing should give 0 rather than DBNull. The comment that says DBNull happens "when nothing matches" then becomes misleading. I'll reword it to describe the TryParse fallback in general, and keep that fallback as a safety net. A test should pin down three cases. A flat with several overdue rows returns the number of rows, not the sum of their IDs. Passing one of those IDs gives one less. A flat with no rows gives 0. A flat code with an apostrophe should still match.